On a fresh database with no registration row yet, the entry form fails on first start and shows the "database connection error" message. A first run should set up the user's record and open normally. The usual startup checks should also run once the details have loaded.

Right now the form fills the "Sisma" table and reads Rows(0) right away for ModoulType, RegStartDate and RegEndDate. On a brand-new installation that table is empty, so Rows(0) throws. The catch block then reports it as a failed database connection, which misleads the user and stops the program on its very first run. The cleanest fix is to react to MaxRows being 0: create the first-time user record, then fill the same adapter again so the reads below find a row. I don't need to clear the dataset first, because the table is empty and the fill only adds the new row.

After SochenDetails I also call the startup checks. The first of them runs only when MaxRows was above 0, meaning a record already existed. I keep MaxRows at its original count on purpose, so a first run skips that check. If the first-time routine fails to insert a row, Rows(0) still throws, which is acceptable. Tests should cover two cases. With an empty table, the variables are filled and no error box appears. With an existing row, behaviour is the same as before, plus the added checks.